The loadable wrapper for symbol styles (and the other loadable wrappers, such as elevation source, picture marker symbol layer and GeoPackage) gives managed code no way to register or clear the DoneLoading and LoadStatusChanged notifications from the native core. We need a public way to attach or detach each of these two listeners on SymbolStyle. The wrapper must not keep the listener or itself alive just because a callback is registered. The generated wrapper files should also stop depending on the runtime's internal interop namespaces and use only the interop helpers that live alongside the generated wrappers.

SymbolStyle already wraps its native creation calls: creating from a style location, from a style name and portal, and from a web style URL. Each call goes through the same steps. It opens an InteropTrace native-call token, calls the CoreRT_SymbolStyle_* entry point with a string from Interop.PassStringToCore, closes the trace, and then runs Interop.CheckError. The portal overload also keeps the portal alive across the call. What the class lacks is any managed entry point to install the loadable callbacks. The OnPrivateLoadable_DoneLoading and OnPrivateLoadable_LoadStatusChanged handlers and the _weak* fields probably exist already as shared loadable plumbing, but nothing in this class hands them to the core.

I will add two public methods on the wrapper, one per callback. Each takes the callback interface, nullable. When the callback is non-null, it takes the address of the matching unmanaged Cdecl handler and stores the listener only in a WeakReference. It then calls InitWeakThisHandle and passes GCHandle.ToIntPtr(_weakThisHandle) as the target. When the callback is null, it clears the stored weak reference and passes a null function pointer and a zero target, so the core unregisters. After the native setter returns it follows the same order as the other calls here: end the trace, GC.KeepAlive(this), then CheckError. I choose weak references over a strong delegate or a normal GCHandle because the summary promises that only a weak reference is kept. A strong handle would root both the wrapper and the listener for as long as the core holds the callback, and it would need explicit teardown that nobody would remember to do. Function pointers to unmanaged-callers-only methods also avoid keeping delegate instances alive.

There are some edge cases. The native handler can fire after the listener has been collected, so the static handlers must handle a dead weak reference, or a dead this handle, and return quietly. I still need to check that they do. Calling the setter twice should simply replace the weak reference, and InitWeakThisHandle must not allocate a second handle each time. Clearing must work even if a callback was never set. The pointer signatures must match the native side: two pointers for DoneLoading, and a pointer plus CoreLoadStatus for LoadStatusChanged.

Alongside this I am trimming the long block of Esri.ArcGISRuntime.Internal.* using directives (Interop, Jni, Js, Net, WebSockets, Portability and so on). The generated code should bind Interop and InteropTrace to the helpers in RuntimeCoreNet.GeneratedWrappers, as the elevation source wrapper does with its fully qualified calls. Several of those namespaces probably do not resolve in this build, and they make the name lookup for Interop harder to follow. The three create calls will go through CreateWithStyleLocationNative, CreateWithStyleNameAndPortalNative and CreateSymbolStyleFromURLNative instead of naming the CoreRT_ externs directly. I still need to confirm those helpers are declared with matching signatures in the partial class. The trace strings keep the original entry point names.

The same pair of methods has to go into every loadable wrapper: ElevationSource, PictureMarkerSymbolLayer, GeoPackage and the rest. Each calls its own CoreRT_<Type>_set*Callback extern, and those externs must be declared with function-pointer parameters. I also need to check that each class really has the _weak* fields and InitWeakThisHandle.

Tests should cover several things. Registering a DoneLoading listener and then loading a style invokes it exactly once. LoadStatusChanged reports the transitions. Passing null stops further calls. A listener that is referenced only by the wrapper can be garbage collected, and the wrapper can be collected without being pinned by the registration. After collection, native notifications do not crash. An error returned by the native setter surfaces through CheckError as an exception.